When the node canvas is zoomed in or out, new ports come out at the wrong size. This affects nodes added to a block from its menu, input and output ports added to a group from its menu, and a group's ports rebuilt by Load. At the default zoom everything looks fine, so the fault only shows once the user has zoomed. The ports then carry a stray scale of their own and stay at that size when the zoom changes again. Ports should always keep their own scale, whatever the canvas zoom is when they are created.

The existing canvas tests build blocks and groups, add ports through Canvas/Menu_Component/Add and Canvas/Menu_Graph/AddInput and AddOutput, and reload projects. They all do this at the default zoom. At that zoom the canvas root has unit scale, so a port parented under a block or group comes out with unit local scale either way, and the dump prints no scale for it. That is why none of the current assertions notice anything. The dump format prints a scale field only when a transform's local scale is not the identity. The block test already checks for LeftNode(Clone) [Node] pos=(15.0, -95.0, 0.0), but with Contains, so text after it would still match, and the load test checks no LeftNode(Clone) [Node] at all. So a stray scale shows up as text I can match on.

My guess about the cause is how the port prefabs get parented. If they are instantiated at the root and then moved under the block's or group's node list while keeping their world transform, Unity adjusts the local scale to cancel out the zoom on the parents. A zoomed-out canvas then leaves each new port with a local scale above one. The port looks right at that moment, but it is wrong relative to its siblings as soon as the zoom changes. Instantiating with the parent already set should avoid this too, but I still need to check which call each path uses.

The fix I prefer is to parent without keeping world position, or to reset localScale to one right after parenting, in every place that creates a port. That means the block menu's add path, the group's add-input and add-output path, and the code that rebuilds a group's left and right node lists on load. I could instead undo the canvas scale by hand, but that puts zoom knowledge into code that should not care about it, and it drifts with rounding. Local parenting states the rule directly: a port's scale belongs to its container, not to the view.

There are some edge cases to cover. The group-menu path also opens the variable panel and dumps the container while the canvas is still zoomed. The test has to zoom back with scroll 2 before the delete steps, so the later dumps still match the positions they expect at default zoom. In the load case the ports are rebuilt on a canvas the user has already zoomed, so I have to zoom out first, then click Canvas/TopFrameUI/Load, then dump the group's Container/LeftNodes. That means the fixture needs a group with a leftNodeList. I'll add one port named "l" to the outer group 29, and leave the inner group's right port and the line as they are so the existing assertions still hold.

For the block test, I'll insert scroll -1 and a frame before the four adds. I'll keep the count of four LeftNode entries, the 15, -95 position and the 150 by 110 size. Then I'll assert that no Node(Clone) line at that position carries a scale. If the fix only sets the scale right but shifts position, the existing position assertion catches it.

So the tests should fix three things. Ports added from either menu on a zoomed canvas have no scale in the dump. Ports rebuilt by Load on a zoomed canvas have none either. And the existing layout assertions still pass once the zoom is restored. I should also look for any other place that instantiates ports or lines under a scaled parent, since it probably needs the same treatment.